The separable 2D convolution in the float and double matrix classes, which convolves first along rows and then along columns, gives a wrong result. Columns of the row-convolved intermediate can be missed in the second pass. The output should cover every column of that intermediate.

In both the MatrixF and MatrixD versions, the method first convolves each row with the row kernel into intermRes. It then loops over columns, taking intermRes.Column(i) and convolving it with c. That column loop is bounded by cols, which is probably the source matrix's column count, not the intermediate's. If the row convolution changes the width, as a full convolution would by widening each row, the bound is wrong. Too small a bound drops the trailing columns from the result, and too large a bound indexes past the data. The fix is to bound the loop by intermRes.Cols, so it follows the data actually produced. I prefer that over recomputing the expected width from cols and the kernel length, because it keeps working if the row-pass behaviour ever changes.

The same fix goes into both the float and double copies. A length-1 row kernel leaves the width unchanged and hides the bug, so a test should use a longer row kernel. It should check the result's dimensions and compare its values with a direct 2D convolution, for both element types.